In the GVF solver's junction calculations, every upstream conduit is cast to GVFConduit as it is read, even though the element type already is or should be GVFConduit. The collection should be strongly typed so the redundant casts disappear and mismatches surface at compile time instead of at runtime.

Two loops here walk m_UpstreamConduits and cast each element with (GVFConduit) before reading BendAngle, ConduitSection and StopInvertElevation. That cast only makes sense if the field is declared with a looser element type, such as a base conduit class or object. So a wrong element type would fail at runtime with an invalid cast, and the intent is hidden. I want m_UpstreamConduits to be an array of GVFConduit. Then both loops can assign the element directly, and the compiler checks the type.

The field declaration and wherever it is filled probably sit elsewhere in this class or in its builder. Those places still need a look so they produce GVFConduit instances. Other files may change along with them. Nothing in the loop bodies changes: bend-loss lookup, section assignment and the flow depth from RENDATIA minus StopInvertElevation behave as before. A test should check that the junction results for a node with several upstream conduits stay the same.